When the resolution changes, the configured ignore areas are not rescaled the way the sensitive areas are. Masks then no longer line up with the image. Also, the first resolution set crashes because there is no previous resolution to compare against. Both need fixing so that setting a resolution works reliably.

The resolution setter saves the current Resolution into LastResolution, assigns the new one, and then calls LastResolution.Equals(Resolution) to decide whether to rescale. On the first call LastResolution is probably null, so that comparison throws a NullReferenceException. I'll guard it with a null check. The check then counts as "not equal", and rescaling continues. Whether ConvertByResolution itself copes with a missing LastResolution still needs a look. Further down, ConvertByResolution runs on SensitiveArea and on SensitiveAreaA and SensitiveAreaB, but IgnoreArea is never touched.

IgnoreArea is a collection of AreaEntity, not a single area, so I'll loop over it and convert each entry the same way. I'll skip the loop when the collection is null, since the ignore areas are optional. A test should set an initial resolution with no earlier value and expect no exception. It should then change the resolution and check that every ignore area scales by the same factor as SensitiveArea. Setting an equal resolution should leave all areas unchanged.